A bulk update of schedule rates breaks when its range starts on a day that has no remaining slot for the chosen master schedule. That happens, for example, when today's 00:00 slot is already past in the court's local time and nothing was saved for today. The following days in the range, which do have saved schedules, should still get the new price and status. At the moment the whole update fails on that first empty day. A test should cover this case. Tests that depend on the court's local time of day should also give the same result whatever time and time zone they run in.

In the bulk update loop, for each processing date and each master schedule id, the code looks up the saved schedule and the saved price with `schedules[processingDate.Date]` and `schedulePrices[processingDate.Date]`. Each lookup is guarded only by `schedules.Any()` or `schedulePrices.Any()`. These look like dictionaries keyed by date. If any date is present but the current one is not, the indexer probably throws, and the rest of the range is never processed. Starting a bulk update on today, when today's early slot has gone and only tomorrow onward is saved, hits exactly that case. I will change both guards to check for the specific date with `ContainsKey(processingDate.Date)`, so a missing day just means no existing slot or rate, like the empty case already does. I prefer this to catching the exception or pre-filtering the range, because it keeps the existing create-or-update branching intact.

The test has to be deterministic about "today". The court's time comes from its facility's time zone. In the test base I will add a helper that picks the first system time zone whose current time passes a predicate, sets `Facility.TimezoneId` to it, and returns the facility's now. The new test asks for the court's date to equal the day before `Tomorrow` and its hour to be at least 1 and below 23. At 01:00 or later the 00:00 master schedule, the first by `OrderIndex`, has no slot left today. Below 23:00 keeps the range from spilling into another day.

The test bulk-updates from today to today plus two at 140000 for that first item. It then asserts that exactly two saved rates after today both carry 140000. That pins both that the update does not fail on the empty first day and that the following days are saved. The existing rate-list test also depends on the court's time of day, since the list adds it to the start day, so I will pin that test's court time below 23:00 too.